The 3D Studio chunk reader loses its place whenever a chunk has an odd-sized payload, so the chunk after it is read from the wrong offset and the file fails to load. In 3D Studio files chunks follow each other directly, with no alignment padding, and reading should respect that.

The Chunk reader in WELNEDEX.IO.TDStudio probably borrows its approach from the IFF reader, and IFF pads every odd-length chunk to an even boundary. If Chunk skips that extra byte after an odd payload, the next header starts one byte late, its ID comes out wrong, and every chunk after it is misread. The fix belongs in the 3D Studio chunk code, which still needs a look: after a chunk's data is consumed, the stream must sit exactly at the next header. I would not change the IFF reader, because padding is correct for that format.

The test tracks the byte layout this reader uses. The first chunk has ID 0x0002 and a length field of 3, followed by three data bytes. Right after it come the bytes 0x4D 0x4D and more zeros. The test reads the first chunk and checks that its data is 1, 2, 3. It then reads a second Chunk from the same stream and checks that its ID equals Chunk.PRIMARY. That second check is the real one, because padding would shift this header by a byte. I use an alias so the test's Chunk name points at the TDStudio type and not the IFF one. I reuse the Lwo.Write helper to get the bytes into a file.